When a player leaves a room and another joins, the newcomer is placed at a seat index equal to the current player count. That can land on a seat still held by someone else, such as 令狐冲 in seat 1, instead of the seat that was freed. Joining players should take the first open seat and leave everyone else where they are.

In FightHandler, when a player other than the local one joins, the seat search starts at players.Count. It then only skips seats marked isCloseSeat. That index works while seats fill in order. Once 赵灵儿 leaves seat 0 with 令狐冲 in seat 1, though, the count is 1 again. The new player is then written over seat 1's PlayerCtr, and seat 0 stays empty. The cause is treating the number of players as a seat position.

I'll start the search at 0 and skip a seat that is closed or whose PlayerCtr is already a value in the players dictionary. That picks the first seat free of both cases. Keeping a separate record of free seats would duplicate state that players already holds. The loop still has no upper bound, so a full room probably needs a look. The test should cover joining, leaving seat 0, then a third joiner. It should assert that 独孤求败 lands in seat 0 and 令狐冲 stays in seat 1.